Linking a basic-info item to every cell with the same column name ("link all") adds a second link to a cell in another workbook instead of replacing its old one. Each matching cell should end up with exactly one link, to the new item.

In the link-all loop, each workbook's detail rows are looked up by `ProjectFileGuid`. The cell's position is then built in three formats so an existing link can be matched. The sheet-qualified one comes from `this.axCell2.CellToLabelEx(nSheet, nsc, nSelRow1)`. But `axCell2` is the grid on screen, not the workbook being scanned. So `nSheet` is resolved against the wrong workbook's sheets, and the label comes out with the displayed workbook's sheet name. An existing detail stored as "承台|B1" in another file never matches, and a duplicate link is added.

The fix is to compute that label from `baw`, which probably holds the workbook loaded from `fileContent`. The name is unclear, so I still need to confirm that. The plain `CellToLabel` form carries no sheet, so it can stay on `axCell2`. The test should give a second file a renamed sheet and a pre-existing link at "承台|B1", run link-all, and assert that each file has a single detail pointing at the new item.